The local variables that build the SKU code text are named as if they were booleans (submodelIsNull, pathIsNull, stepIsNull), but they hold the submodel index, path index and step as strings, or null. The names mislead anyone reading or maintaining the code. Rename them so each name says what it holds. How the code is built and displayed must not change.

Today the code sets skuText.text to the SkuDraft's SkuId. When a submodel is set it appends "-" and the submodel index. When the BiPlayer exists and has a CurrentPathName it appends "-" with the path index, then "-" with the current step. The three locals are called submodelIsNull, pathIsNull and stepIsNull. Each one actually holds either null or the ToString of an index or step, so a reader expects a bool and finds a string. I am renaming them to submodelText, pathText and stepText because those names match both what they hold and where they go. Nothing else in the expressions or the append conditions changes. One edge case stays as it is: stepText is only guarded by the BiPlayer null check, while its use is guarded by pathText. In practice it is only used when the BiPlayer is non-null.

This is part of a wider naming cleanup. In ChoosePathUI, loadedSubmodelIndex actually stores a path index from GetPathIndex, and a comment there explains that double use. That field becomes loadingPathIndex and the comment gets shorter. There are no behaviour changes, so the one thing to check is that the code text stays the same, for example "12345-2-0-7" with all parts present and just the SkuId when none are.